Loop objects in the Osdm wrapper have no way to get their co-edges or the face they belong to. Callers need to move through the topology, from a loop down to its co-edges and up to its face. Other topology classes need the same kind of navigation.

Right now the Loop wrapper offers things like an inside test, but no calls that return its neighbours in the topology. I want two public virtual methods on Loop. One returns the loop's co-edges as a CoEdgeArray. The other returns the owning Face. Each calls into Module1 with getPartner(), passes any non-success CAPI_RESULT to Module1.aeq with a message naming Loop and the method, and wraps the native pointers with UniqueBase.createObject cast to the expected type. I call GC.KeepAlive(this) after the native call so the wrapper stays alive while its partner pointer is in use.

I'm following the same pattern for Face, Shell, Body, CoEdge and SheetMetalFeature so the API stays consistent. The native entry points CAPI_InqLoopCoEdges and CAPI_InqLoopFace have to exist in Module1. Tests should walk from a face to its loops, then from a loop to its co-edges and back to the same face. They should also check that an empty co-edge list gives an empty array.